The font settings dialog's code-behind is hard to read and maintain because its event handlers and local variables have meaningless names. The cancel/close handler is called `x_Click`. The three numeric-input guards shared by several text boxes are called `textBox1_*`, although no `textBox1` exists. Locals such as `num2`, `num3`, `num4` and `style2` say nothing about what they hold. I want these renamed to describe their purpose, with no change in behaviour: the same handlers wired to the same controls, and the same parsing and validation of the entered values.

Right now this window's `Connect` method wires `CloseButton.Click` (case 2) and `CancelButton.Click` (case 0x2a) to one handler named `x_Click`. That handler restores state, starting with `originalFontColor` if it is non-null. Three more handlers filter input to digits. `textBox1_PreviewTextInput` rejects text that fails `isNumberic`. `textBox1_PreviewKeyDown` handles the space key. `textBox1_Pasting` checks pasted string data. They are attached to `SizeTextBox`, `UserScrollSpeedTextBox`, `ExtendSizeWidthTextBox` and `ExtendSizeHeightTextBox`. None of those controls is `textBox1`, so the names point a reader at something that does not exist.

The fix is plain renaming. `x_Click` becomes `CancelButton_Click`. I pick the cancel name because the handler undoes pending edits, and the close button is just a second way to cancel. The three input guards get a shared `NumberTextBox_` prefix, because they are generic numeric filters reused across several boxes, not tied to one control. An alternative would be separate handlers per text box, but the logic is identical, so one shared name with a descriptive prefix is the right fit.

The locals get names for what they hold. In the font-dialog branch, `style2` holds the `Win32FontStyle` read from the dialog, so it becomes `chosenFont`. In the save logic, `num2` is the parsed user scroll speed, and `num3` and `num4` are the parsed extend width and height. They become `userScrollSpeed`, `extendWidth` and `extendHeight`. These match the `fontSetting` fields they feed, which helps when reading the assignments.

Shadowing is the one edge case to check. The new local names equal field names on `fontSetting`, but those are only reached through `this.fontSetting.`, so nothing changes in resolution. I also need to confirm the method has no other local or parameter already called `extendWidth`, `extendHeight`, `userScrollSpeed` or `chosenFont`. The conditions themselves stay exactly as they are. `userScrollSpeed` is stored only when `TryParse` succeeds and the value is `>= 0`. The extend values still start at -1, their `TryParse` results are still ignored, and each is stored only when `> 0`. If the text is unparsable, `TryParse` sets the out value to 0, which fails `> 0`, so the field keeps its prior value as before.

Other places must change with the handler names. Every subscription in `Connect` has to use the new names: both button clicks, the `PreviewTextInput` hookups on all four text boxes, and the `AddHandler` for `DataObject.PastingEvent` plus the `PreviewKeyDown` hookups on the two extend-size boxes. If the XAML also names any of these handlers as event attributes, it needs the same update, or the build will fail to resolve them. That still needs a look. Any other code calling `x_Click` directly, for example an Escape-key path, would also need updating; I should search the project for the old names.

Since behaviour must not move, tests should check the wiring and the parsing, not the names. Clicking either Close or Cancel should still restore the original font colour. Typing a non-digit into any of the four numeric boxes should be rejected, and pasting non-numeric text into the extend-size boxes should be blocked. On save, a negative or blank scroll speed should leave `userScrollSpeed` unchanged. A zero or blank extend width or height should leave the stored value unchanged, while positive entries should be stored.